In PluginXmlUtil the local variable names in the XML helpers are inconsistent and confusing. One is `xmldes`, one is just `xml`, and a MemoryStream is called `Stream`, which shadows the type name. The naming should be clear and follow usual C# conventions so the code is easier to read and maintain. Behavior must not change at all.

Right now the two Deserialize overloads build an XmlSerializer named `xmldes`. Serializer calls its serializer `xml`, which is unclear. It also names its MemoryStream `Stream` in PascalCase, so the local reads like the System.IO.Stream type used in the other overload's parameter list. I'm renaming the serializer to `serializer` in all three methods and the memory stream to camelCase `stream`. It is a pure rename: same constructors, same calls, same Position reset, same ReadToEnd, and the same disposal order. The catch that only rethrows InvalidOperationException stays as it is. So does the manual Dispose without using blocks. Tidying either of those would be a behavior-adjacent change and goes beyond this task.

There is no edge case to handle because the logic is unchanged. Since these are locals, callers aren't affected, and no other code needs updating for this file. A round-trip test is worth having: serialize an object with Serializer, then feed the string back through Deserialize(Type, string). The result should match the original.